Bank statement wrappers cannot pass a managed list of invoice allocation open items down to the engine. The engine takes these as a native vector, so the wrapper layer needs a managed-to-native conversion for this list. Without it, allocated open items set on a personal account allocation cannot reach the native side.

This converter class can probably already turn native data into managed objects; it returns null when there is nothing to convert. There is no path going the other way for a List of InvoiceAllocationOpenItem. The sibling converters for transfer field data, import posting sessions, identification fields and OI identification fields need the same reverse step, so I am adding one to each and following a single pattern. Each one builds a vector with Module1.NewPointerVector. For every element it copies the wrapped mBo with Module1.CopyEngineObject and appends the copy with the matching Add helper, here AddOpenItem. Copying means the native vector never aliases objects the managed wrappers still own.

A null list returns null rather than an empty vector, which mirrors the null path already in this class. The caller owns the result and must destroy it. I'll say that in a doc comment, since the vector and its copies need the caller to free them. A test should check that items keep list order, that the copies are independent of the source items, and that a null list gives null while an empty list gives an empty vector.